Putting down a carried child can drop them at an odd spot: wherever the jig happens to sit, not in front of the carrier. Separately, social interactions with a carried child sometimes fail to finish. The child should land just ahead of the carrier, and a live target should finish.

When there is no target location, the put-down code uses mJig.Position whenever a jig exists. The jig was probably placed earlier and can go stale as the carrier moves, so the child is unparented and set wherever the jig was left. I'd rather always compute the spot as mActor.Position plus mActor.ForwardVector. If a jig exists, I move it there and face it along the actor's forward vector so it stays in sync with the child, instead of dropping the jig. The target-location branch stays as it is.

FinishInteractionWithCarriedChild only succeeds if the actor's CarryingChildPosture still exists and holds ii.Target. That probably breaks when the posture has already changed before the finish runs. I'll relax it to require only a non-null, undestroyed target. The callers still need a look for any that relied on the old carrying check. Tests should pin that the child lands one forward vector ahead with the jig matching, and that finishing works without a carry posture but fails for a destroyed target.